The NetworkManager exposes a public property `isSendigData`, and its backing field is `_sendig_data`. Both are misspelled. Callers such as the main menu's quit routine and the homework tests have to type the typo, which looks careless and is easy to get wrong. The property should be spelled `isSendingData` everywhere.

NetworkManager keeps a private `_sendig_data` flag. It is set to true just before yielding on a WWW request and back to false right after, both in WaitForRequest and in the retrying do-loop further down. A public `isSendigData` getter exposes the flag, and other code polls it: MainMenu's quit coroutine waits on it before calling Application.Quit, and HomeworkTests awaits it in several places. The misspelling is purely cosmetic, and the behaviour stays the same.

I'll rename the field and the property together, since the property is a public API. Every caller has to switch to `isSendingData` in the same change or the project won't compile. I'm not keeping an obsolete alias. The callers are in-project, so probably no outside code depends on the old name, though I'll still search the rest of the project for remaining references. No new test is needed. The existing HomeworkTests awaits on the renamed property already check that the flag still clears once a send finishes.